The 3D post-processing window for markers should open showing the options used the last time it was run: the smoothing checkbox, the smoothing dimension and the Process button state. The label beside the filter box should name the low-pass filter, its cutoff in Hz and its order. Today these are set when a document is registered with the form, not when the window opens, and the form's load handler does nothing. Users should see the previous settings and the active filter as soon as the window appears.

RegisterDoc currently sets the title, loads the markers table, and then calls LoadFilterSettings and UpdateControlsState. UpdateControlsState enables ProcessButton only when thisDoc has a Data3DPath and a marker is selected. It enables SmoothingDimUpDown from SmoothYesNoCheckbox. It also rebuilds label7 from FilterMethod.filterID, hzC and order on every call. InitFilterControls and ProcessData_Load both exist, but they are empty, and nothing in the designer code hooks the Load event. So the restored settings depend on when RegisterDoc happens to run, not on the window opening.

I'll have RegisterDoc do only document work: title and markers table. Restoring the UI moves into ProcessData_Load, which I wire to Load in the form's initialisation. It calls InitFilterControls, then LoadFilterSettings, then UpdateControlsState. The filter description is fixed per FilterMethod, so it belongs in InitFilterControls and not in a method that probably runs on every checkbox or selection change. The order matters. LoadFilterSettings has to set the checkbox and the updown before UpdateControlsState reads them, or SmoothingDimUpDown's enabled state will be wrong.

One edge case needs a look. UpdateControlsState uses thisDoc?.Data3DPath, so before registration it just leaves ProcessButton disabled. I still need to confirm that RegisterDoc normally runs before the form is shown, so Load sees the document. A test should open the form after saving settings and check three things: the checkbox and dimension are restored, the updown's enabled state follows the checkbox, and label7 reads "Low-pass <filterID>, <hzC> Hz, order <order>".